The protected BaseSetting method SubscriptionСhanges has a Cyrillic "С" in its name that looks like a Latin "C". Typing the name normally fails to compile, and searching for it finds nothing. Every settings class should use a plain-Latin name with behaviour unchanged.

BaseSetting exposes a protected method that subscribes OnChange to every parameter's Changed event. Its name, SubscriptionСhanges, mixes in a Cyrillic capital Es that looks like a Latin "C". Each derived settings class calls it right after ToDefault: RESTSettings, VideoMakerSettings, ModbusSettings, SchedulerSettings, GameModeSettings, ApplicationSettings and the camera, engine, converter and hardware settings. Those calls only compile because the same odd character appears in them. Anyone who types the name normally gets an unresolved identifier.

I am renaming the method to the Latin spelling and updating every call site in the same change, because a partial rename breaks the build. A compatibility alias is not worth it: the method is protected and only used inside the settings hierarchy. Comments that mention the name, in the BaseSetting summary and a hardware settings constructor, get the same fix. I still need to search the whole solution for any other Cyrillic look-alikes, or for string or reflection references to the old name. Tests should pin down that a parameter change after construction still marks the group as changed and raises SettingChanged, while ToDefault before subscribing raises nothing.